Copying a fabric piece and dividing it into two mirrored halves are built against member names and methods that the pattern view models and grading point business no longer offer. Examples are the old item Guid, Reference, StartPoint.Position, Dependencies and AddDependency/AddPositionDependency. The copy logic has to be brought in line with the current view model and business API. Copy and divide must keep their behaviour: a suffixed copy description, offset start points, cleared control identifiers, and remapped groupings, reference point, mirror and position dependencies. Pattern makers depend on these commands for everyday piece editing.

Today the copy path does several things in order. It builds a description from the source description, a separator and a resource string, and adds a count of existing pieces that start with that text. It copies the reference row under a fresh key and copies every single shape with its start point nudged by a fixed offset. It then duplicates the groupings that contain copied points, remaps the vertical reference point, links mirrored pairs, and copies the remaining dependencies. It finishes by clearing the identifiers on the new piece, its points and its dimensionings. Every step goes through names like Table, Reference.GetNextKey, Add, StartPoint.Position, GradingPoints, ReferenceGradingPointKey, IsMirrored, Dependencies and IsMirrorDependency. Those names describe an older shape of the view models, and the surrounding components now expose different ones.

Most of the work is a careful mapping, not a redesign. The mapping runs as follows. Table becomes TableFabricPieceViewModel. The per-item Guid becomes ShapeTypeControlId. Reference becomes DataItem for the row and DataTable.GetNextFreeMainKey for keys. Add becomes AddItem. GradingPoints becomes GradingPointCollection. The reference point becomes VerticalReferenceGradingPointViewModel and its key. The dimensioning table can be enumerated directly. The copy suffix string now comes from Lanvemex.Components.UI.Strings. The other business classes that copy dimensionings and shape elements need the same treatment, with renames like ConcreteDimensioningCollection, StartGradingPointKey, ShapeSizeItemViewModel and Key. I also want to give the unclear helper names in this class real names, CopyDimensionings and CopyAndMirror, while I am in here.

The start point is the one place where the types change as well as the names. The origin mark point exposes AbsolutePositionInCm as a System.Windows.Point, not a Position<double>. I keep computing the offset position the same way and convert it to a Point when I assign it back. That needs a using for System.Windows.

The dependency rewrite needs the most thought. A mirror dependency is now recognised by Kind == GradingPointDependendyKind.Mirror. The inherited flag becomes IsMirroredOnVerticalOriginAxis. The target and axis keys and view models become KindMirrorGradingPointMirrored, KindMirrorGradingPointAxis and their ViewModel counterparts. The business no longer has a single AddDependency that takes an optional axis. So I branch: with no axis point I call MirrorTo, and with one I call MirrorGradingPointOnGradingPointAxis. The mirror-pair pass in the copy method likewise becomes a plain MirrorTo. One consequence I have to accept is that the old orientation argument is not passed into these mirror calls any more. The duplicate check now compares KindMirrorGradingPointMirrored. For non-mirror dependencies that key is probably empty, so they should not block the add. The fallbacks to the source's target and axis points when no copy exists stay as they are.

Position dependencies keep the same two-way orientation split. The enum values are renamed to OnBothAxis, None, OnHorizontalAxis and OnVerticalAxis. AddPositionDependency becomes JoinGradingPoints, which takes the target point first and the copied point second. I must swap the argument order deliberately, or the join would run backwards. Position dependencies whose target was not copied are still dropped.

A test should copy a piece that has groupings, a vertical reference point, a mirrored pair and mirror dependencies with and without an axis, plus horizontal and both-axis position dependencies. It should then check several things. The description gets the count suffix. Start points are offset. ShapeTypeControlId is empty on the copy, its points and its dimensionings, but untouched on the source. Each mirror dependency lands on the copied partner. Position joins point from the copy to the copied target. Dividing a piece should likewise yield two pieces with the same links.